The tests in this file keep their own copy of the helper that reads filter settings from the running capture engine. It looks only at the main filter graph, while the shared capture tests search both the main and the separate graph, so the two can disagree. The IP camera test only runs in preview mode, so nothing checks that an IP camera recording with audio actually writes an audio stream to the file. The WMV network streaming test asserts before stopping the engine and deleting its temporary files, so one failure leaves files behind. All three should be fixed.

This file has a private `Setting` helper. It reflects on `VideoCaptureSlave` for the private `filterGraph` field, walks its `IVFFilterSettings` filters and returns the first value `GetParam` yields. The DV test repeats the same reflection inline to reach the graph. The capture tests class already has an equivalent `Setting` that also checks `separateGraph`. In that class I am turning `Graph` into an internal accessor that takes a field name and making `Setting` internal. Here I drop the private copy and call `CaptureTests.Setting` and `CaptureTests.Graph`. There is then one definition. Any setting held by a filter in the separate graph is found too, where the current local helper would return null. The DV test gets its decoder through `CaptureTests.Graph(c)`, which defaults to `filterGraph`, so it reaches the same graph as before without the reflection boilerplate.

I could keep the local helper and just add `separateGraph` to it. That would leave two near-identical reflection helpers that drift apart, and that drift is exactly why they differ today. Sharing the one in `CaptureTests` is cheaper to maintain. The cost is a dependency between test classes, which is acceptable inside one test project.

The IP camera test starts in `IPPreview`, so it proves the HTTP request, the basic auth header, the frame size and the debug log, but nothing about recording. I am switching it to `IPCapture` and turning on `IP_Camera_Audio_Capture`, `Audio_RecordAudio` and the "Virtual MP3 Encoder" codec. After stopping, I read the output file and look for "01wb", the AVI chunk id of the second stream's audio data. That is a light check that audio really reached the file rather than being silently dropped. I also assert that the errors collected during the run are empty, so an engine complaint cannot slip past while the file still gets written. The fake HTTP server in this test may only serve video. I need to check that the engine still produces audio chunks, probably silence or whatever the virtual path emits. Otherwise the "01wb" assertion will fail for reasons unrelated to the engine. It also depends on `Make` giving an AVI output name, which is worth confirming.

The WMV streaming test currently asserts the streaming URL and the first response before it reads the encoder's temp filename, stops the engine and deletes the temp files. If any of those asserts fails, the `using` block still disposes the engine, but the temp files stay on disk. I am capturing `first` and `second` from the two requests first, then stopping and cleaning up, and only then asserting the URL, the "HTTP/1.0 200 OK" prefix and the empty second response. Reading `Network_Streaming_URL` after `Stop` assumes the property keeps its value once stopped. That needs a check. If it clears, I will read it into a local before stopping.

The RTSP test and the screen capture test change only the helper call. Their expected values, such as the frame rate of 5.0 and the 40, 30, 200, 150, true rectangle, stay the same. Since the shared `Setting` now also searches `separateGraph`, a same-named parameter there could in principle be returned. It searches the main graph first, so values the main graph already holds win.

Once this is in place, tests should pin down that an IP capture with audio enabled writes an audio stream chunk and reports no errors. They should also pin down that the streaming test cleans up its temporary WMV files even when its later assertions fail.